The minute comparison view does not reliably tell whether a date slot is unused. A picker left on today is meant to count as empty, but it is often treated as a real choice. That can add a series for today, wrongly report "Zwei gleiche Tage gewählt!", or draw when nothing was picked. The reset button should put all three slots back to today in a way the view recognises as empty. Also, after a run, the day shown beforehand is sometimes restored while the page is still busy. It should be restored only once the page has settled.

The comparison handler decides whether each of DateTimePicker1 to DateTimePicker3 is in use by comparing CDate(picker.Value) with Today.Date. CDate on a value that is already a Date does nothing, so the comparison carries the picker's time of day. A picker that starts at the current moment, or was set some other way that keeps a time, shows today's date but is not equal to Today.Date at midnight. It is then counted as a chosen day. That breaks the duplicate check, because two pickers both showing today have equal Text and are still "not today". It also breaks the per-slot Series.Add calls and the outer condition that decides whether to clear and redraw at all.

The fix is to compare only the date part, using picker.Value.Date against Today.Date, in every one of these places: the three clauses of the duplicate check, the outer redraw condition, and the three per-picker conditions. I am not changing the logic itself. A slot still counts as unused exactly when it holds today, and series are still named by the picker Text. The same code exists in the other form that shares this handler, so I apply the identical change there to keep the two views in step.

Button14 currently resets each slot by assigning Today.Date.ToString to picker.Text. That sends the date through a string and whatever parsing the picker does with its format and culture, so the result is not guaranteed to be exactly midnight today. Assigning Today.Date to picker.Value sets the intended value directly, so it matches the new date-only comparison. The surrounding comment still holds: each assignment can fire ValueChanged while the other pickers hold older days. The Series.Clear at the end stays as the cleanup for whatever those intermediate redraws added.

The other issue is at the end of a run. The code restores the previously shown day with dayBox.Text = day_pocus. Changing dayBox probably starts another page load or handler, and doing that while the web component is still busy risks the two overlapping. I will spin on Application.DoEvents until WebStatus reads "Idle" before the assignment, which keeps the UI responsive while waiting. The risk is that if WebStatus never returns to "Idle", for example after a failed load, the loop never ends. I still need to check every path that sets WebStatus to confirm that "Idle" is always reached.

For edge cases around midnight, Today is re-read on each comparison, so a run that crosses midnight could see a picker that was "today" become a real day. That is unchanged from before and rare. Pickers set to a past day at some non-midnight time now compare by date alone, which is the intent.

Tests should drive the form as a user would. With all pickers on today, pressing compare adds no series and shows no message. With one picker on a past day, exactly one series with that picker's Text appears. Two pickers on the same past day produce the duplicate message, while two pickers left on today do not. After Button14, all three Values equal Today.Date and the chart has no series. A following compare with one past day draws only that day.